Three problems in the main window need fixing. The folder-picker dialog is never disposed after use. The file-name correction message shows a stray quote and a literal backslash-n to the user where there should be a line break. Toggling the switch starts the processing routine on a background thread, so it updates the toggle state and the error flag away from the UI thread. That is risky in WPF and can break the revert-on-failure logic. The dialog should be cleaned up, the message should read correctly, and toggle handling should stay on the UI thread.

In button1_Click I create a CommonOpenFileDialog, set it up as a folder picker, show it, and copy FileName into FolderPathBox. The dialog is never disposed. It wraps native COM resources, so I want it inside a using block. The behaviour stays the same: the OK path fills the textbox and cancel returns. Only the scope changes. The file-name calibration message has a broken escape. It contains a backslash-quote followed by an escaped backslash and n, so the user sees `"\n` printed literally where the second line break should be. I replace that with a plain newline so the message matches the first line break.

The larger issue is in the toggle setter. When processError is false, it currently fires Ts_Process through Task.Run. That means Ts_Process begins on a thread-pool thread, and its awaits resume there too. The comment says that on failure Ts_Process sets processError and reverts Ts_Status. That revert re-enters this setter, which touches bound state and the error flag off the UI thread. It can also race with the flag check that is meant to stop the revert from looping. If I call Ts_Process(value) directly, it starts on the UI thread, and its awaits capture the dispatcher context. The revert and both assignments then happen on the UI thread, in order. I'm choosing this over marshalling individual assignments with Dispatcher.Invoke because it fixes every write at once.

I still need to confirm that Ts_Process is async and does not block synchronously before its first await. Otherwise the UI would freeze. I also need to check that its exceptions are observed. A test should toggle into a failing process and confirm that Ts_Status reverts exactly once, with processError cleared afterwards.